The IPv6 connection-enumeration code is harder to read than it should be. The calls that fetch the TCP and UDP tables pass the table class as bare numbers (5 and 1), so a reader cannot tell which table layout is being asked for without looking up the API. The code that builds each connection row also carries casts that look unneeded. I'd like this tidied so the intent is clear. The connections list must stay exactly as it is now: the same rows, addresses, ports, states, PIDs and process paths. This is a readability cleanup only.

The IPv6 path calls GetExtendedTcpTable and GetExtendedUdpTable twice each. The first call passes a zero buffer to learn the size, and the second fills a buffer padded by 4096 bytes. Every one of these calls passes the table class as a literal 5 or 1. Those values ask for the owner-PID variants of the tables, which is why the code can read r.pid and uses 56- and 28-byte entries. Nothing in the call shows that, though, and if someone changed one literal without the other, the size query and the fill call could disagree.

I'll use named constants for the owner-PID table classes in all four calls. If they don't exist yet, I'll define them next to AF_INET6, with the same values 5 and 1. That keeps the size query and the real query tied to one name each. It also documents why the entry sizes and the pid field are valid.

In the row construction, LocalPort is written as (int)Port(...) for both TCP and UDP. If Port already returns int, the cast is noise, so I'll drop it, and I need to confirm Port's return type first. The state lookup casts r.state to uint before comparing it with TcpStates.Length. That cast only matters if the field is signed, because then it also rejects negative values. So I'll drop it only after confirming that the state field in the row struct is unsigned, in which case the cast changes nothing. If the field is signed, I'll make it unsigned to match the native row rather than lose the bound. Indexing TcpStates with an unsigned value is fine in C#. States past the end of the table still fall back to the number as text.

Other similar cleanups in the project, such as redundant locals and double casts, follow the same principle: remove only what changes nothing. To check this one, I'll confirm that the IPv6 TCP and UDP listings produce the same rows as before. That covers local and remote text, LocalPort values, state names including an out-of-range state, PIDs, and the fallback path string.